Three problems affect the main game screen. Whatever lives a player has saved, every game starts with 100. The life-refill timer and date state do not seem to update while the screen is open. The Planet skybox that should unlock once experience reaches 30 never unlocks for a fresh player. Saved lives should be respected, the refill state should stay current, and the reward should fire exactly once.

In `Start`, after `Inizializza()` and `SettaCronometroVite()`, the code sets `Coin = 100`. That overwrites whatever those calls loaded, so the `CanvasPlay/Coin/Value` label and the cost of a game ignore saved lives. It looks like a leftover testing line, so I'm dropping it. `Update` counts ad seconds and writes `Coin` to the label, but it never calls `AggiornaData`. I'll call it each frame just before the label is written, so the label probably reflects refreshed data in the same frame. I still need to check what `AggiornaData` does and whether it is safe and cheap enough to run every frame.

The experience unlock reads `SblocchiExp` with a default of 1, and it only fires when the flag is 0. A player who never had the key therefore never gets the unlock. Changing the default to 0 lets a missing key count as "not yet unlocked". Since the code sets the flag to 1 before unlocking, the reward still happens only once. Tests should check that reaching 30 experience shows one `CanvasUnlocked` and sets the skybox prefs, that a second run does not repeat it, and that a game starts with the saved life count, not 100.